The "show" command of the scripted test player prints too little to check a scene. Each live object gets only its name, tag, any text and its true animator bools, so a script cannot tell where an object is, which layer it sits on, or whether its music is playing. Scripts that check movement, layer changes or background music have nothing to compare against. "show" should also print each object's layer, its position, and whether its music is playing.

Today the "show" branch of Player.Run writes each live object as its name, its tag in brackets, its Text contents in quotes if it has a Text, and then, for an Animator, a space followed by the true parameters joined with spaces. That format leaves a trailing space when an animator has no true bool, and it never mentions transform, layer or audio. I want to add "layer N", "at X Y" and a trailing "playing" word. Positions are floats, so I format x and y with "0.00" and CultureInfo.InvariantCulture. That keeps the output the same on any machine locale and keeps small physics drift out of the text a test compares. I only print x and y, since the game is probably 2D. I also change the animator part to put a space before each true parameter with string.Concat. Then an animator with nothing true adds nothing, and "playing" is never glued to a parameter name.

"playing" comes from AudioSource.isPlaying, so the stub AudioSource probably has to track play state. The camera's AudioSource in the scene setup becomes looping, which makes the music case worth showing. The doc comment on Run has to list the new fields. A test should pin the exact line for a known object: tag, layer, two-decimal coordinates, text, true bools, and "playing" only after music starts.